Several problems in the parameter dialogs and password prompts need fixing. A required field that is not a text edit, such as a combo box, does not stop the dialog from closing when it is left empty. In a Yes/No/Cancel dialog, pressing Cancel returns the entered values instead of nothing. Changing a password when a password is mandatory asks whether to clear it, even when a non-empty new one was entered, and refuses unless the user confirms. Clearing an optional password gets no confirmation at all. The default password is accepted as the old one even when a real password is stored. Checking a password accepts the default one unless the caller says otherwise. All of these should behave as users expect.

In `AddParamControl`, `FHasRequiredFields` is only set when a required control's type is `ParamControlType.Edit`. A required combo box never turns on required-field validation, so OK closes the dialog with no selection. I want the check to ask the control whether its kind can be required at all, not hard-code one type. That means a `CanBeRequired` property on `ParamControl`. Its definition still needs a look so that edits and combo boxes both report true.

In the result handling, the "return null" set holds either No or Cancel depending on whether the buttons are YesNoCancel, plus No and Abort. With YesNoCancel, Cancel is therefore missing from the set. It falls through to the `None` check and the results come back as if confirmed. I'll keep the conditional entry and also list `DialogResult.Cancel` explicitly, so Cancel always yields null whatever the buttons are. No still yields null as before.

The `ChangePassword` branches have two faults. First, the old-password test accepts `DEFAULT_PSWD` whenever it is typed, even when a real encrypted password is stored. The default should count only when the stored value is empty, so I'll extend the condition to require that. Second, the empty-password rule is inverted. With `ARequired` set and a non-empty new password, the code still asks `qu_pswd_clear` and raises `err_pswd_empty` unless the user answers Yes. Without `ARequired`, an empty password is saved silently. The right rule is this: only an empty new password is a problem. When a password is required, that is an outright error. Otherwise the user is asked to confirm clearing, and an answer other than Yes gives the error. A non-empty matching password is then saved with no question.

Separately, `CheckPassword` defaults `AAllowDefaultPswd` to true, so every caller that omits the argument accepts the default password. I'll flip the default to false. Callers that really want the default accepted must then pass true, so I need to review every call site. That matters most for first-run flows where no password is stored yet.

Tests should pin down the following. A required combo box with nothing picked keeps the dialog open, and the result stays null after OK. After picking the second item, the result is OK and index 1. A `ChangePassword` call with an empty stored password and `ARequired` true, given the same new value twice, returns success with the encrypted new value and shows no clear-password question. A Cancel case in a YesNoCancel dialog returning null would also be worth covering.